The hit-reaction sound code in randallCharacterController is noisy to read. Every call that plays a reaction sound, whether for a normal hit, a fighting reaction or its bounce ("Rebote") variant, wraps the clip name in an explicit cast to string before passing it to playSound. The name already appears to be a string, so the cast adds nothing but clutter, and if the field's type ever changes it could hide a real mismatch. I'd like these calls cleaned up so the sound logic reads plainly, with no change to which sound plays or how it plays.

Three switch statements in randallCharacterController map a reaction to a sound. The first switches on Reacciones.reaccionName values such as Overhead, Face1 to Face3, Torso1 to Torso3, Legs1, Legs2, Crouch1, Crouch2, Trip1, Trip2, Crumple, GrabDash, GrabGround and Mental. The second and third switch on PeleaReacciones.reactionObject.ReaacionType values, AirGrab, Hard_Knockdown, Hard_Knockdown2, Hard_Trip, MentalAir, Soft_Knockdown, Soft_Trip and UpperCut, and the second also handles Air_Reset. The third picks the matching "Rebote" entry for each case. Every branch calls audios.playSound with the nameAudio of one audio entry, casts it with (string), and passes true as the second argument.

The cast is the only thing I want to change. nameAudio is almost certainly declared as string on whatever type backs these _audio fields. Casting a string to string does nothing at runtime, and the compiler probably drops it. All it does is make each line longer and suggest a conversion that isn't happening. It can also cause harm. If someone changes nameAudio to object, or to some type with an explicit conversion, the cast would keep compiling and could fail or behave differently at runtime. Without the cast, that change would show up as a compile error at each of these calls, which is what I'd want.

I could reshape these switches into a lookup table from reaction to audio entry, since the three blocks are nearly identical. That is a larger, riskier refactor, though. It would touch the order and coverage of cases, and the default behaviour for unlisted reactions, which today is to play nothing. The task is only about readability of the existing calls, so I'll keep the switch structure, the case list, the chosen audio field per case and the true argument exactly as they are. The only edit is dropping the cast in each playSound call.

Before doing that, I need to confirm the types rather than assume them. I'll check the declaration of nameAudio on the audio entry class and every playSound overload on the audios object. If nameAudio turns out not to be string, removing the cast would either fail to compile or, worse, bind to a different playSound overload, for example one taking an object or an AudioClip. So I'll verify that playSound has a single string-first overload, or that overload resolution still lands on the same method. If there are other call sites in this partial class or its sibling partial files with the same redundant cast, they probably deserve the same treatment for consistency. Since this file is the only one changing, I'll leave them for a separate pass rather than widen the scope.

Edge cases are minimal because nothing about control flow moves. A null nameAudio passes through exactly as before, since casting null to string yields null. Any reaction value not listed in a switch still plays no sound. The Hard_Knockdown2 and Air_Reset entries keep mapping to their own fields, and the "Rebote" switch still has no Air_Reset case, which I'm not touching here.

For testing, the point is that behaviour is unchanged. A test for each switch that feeds every listed reaction value and records the name passed to a stubbed playSound would pin down the mapping. Trip2 should yield _audioTrip2.nameAudio, UpperCut in the bounce path should yield _audioUpperCutRebote.nameAudio, and the second argument should be true in every case. That, plus a clean compile, covers it.